Two list view behaviours misbehave. Selecting a block of items that already sits at the top and pressing move up scrambles their order, when it should leave them alone. Sorting a numeric column that holds blank or non-numeric cells gives an unreliable order. Those cells should always come first, ascending or descending, with the numbers correctly ordered after them. Both cases need regression tests.

MoveUp currently walks SelectedItems and calls MoveItemUp on each one. When the first two rows are selected, the row at index 0 probably cannot move, but the row below it still swaps above it, so the block turns over. The numeric comparer returns -1 whenever either side fails to parse. Comparing "" with "5" and "5" with "" therefore both give -1, which is not a consistent ordering, so the sort result can depend on the input order. I'm changing the list view so that a selected item stays put when the item above it is selected and did not move. I'm also making unparsable text compare lower than any number and equal to other unparsable text. The date comparer has the same flaw and gets the same fix.

In the existing editor test, I'll select rows 0 and 1 of "a, c, new", call MoveUp, and assert the order is unchanged. In the sort test, I'll add rows whose second cell is "" and "-", sort column 1 ascending and then descending, and check that the last three values are 5, 40, 100 and then 100, 40, 5. I'll skip the first two entries because the two non-numbers compare equal, so their relative order is not fixed.